In Slot379, the free-spin registrations for the anticipator action and for the regular slot-stop action provider take over the default service registration. Any resolution outside free spins can pick up the free-spin implementation, with its free-spin sounds and sticky anticipator wiring. Free-spin resolution should stay keyed, and every other resolution should keep the prior registration.

In Autofac, the last registration of a service becomes its default. The free-spin block registers Slot379RegularSlotStopActionProvider named RegularSlotStopActionProvider and keyed to SpinType.FreeSpins. It passes the "FreeSpinsSounds" sound model, and the anticipator registration passes the free-spin anticipator controller and movement. Because it comes late in the module, it probably overrides the default that base-game code resolves. Normal spins could then play free-spin sounds or use the sticky anticipator. I add PreserveExistingDefaults() to both free-spin registrations. They stay resolvable by their name and by their FreeSpins key, but they no longer replace an existing default. Reordering the registrations would also work, but it is fragile. Removing the named registration could break callers that resolve by that name.

One edge case needs care. Named and keyed services are separate service identities, so the flag only matters where an earlier registration exists under the same one. I still need to check whether a plain named RegularSlotStopActionProvider is registered earlier for the base game. If none is, named resolution still returns the free-spin provider. A test should resolve both services in a container built from this module. It should assert that the FreeSpins-keyed lookup returns the free-spin wiring and that the default or base lookup does not.